UiElement's methods all throw NotImplementedException today. That means no interaction prompt panel can be built or driven in the example world. A panel should return a named child part with a requested component. It should also create copies of a repeated row inside itself and later clear them all again. The prompt subcontrollers rely on this to fill their panels.

Right now GetReference, AddRuntimeElement and DestroyAllRuntimeElements each just throw. Any subcontroller that looks up "Object Name" or adds extraction stages fails straight away. The panels are built in code, and each part is named, sometimes with a parent path. So GetReference can search GetComponentsInChildren<Transform>(true) by name, and it includes inactive parts. That matters because templates and disabled groups are inactive. When nothing matches it returns default rather than throwing. Duplicate names return the first match, so the panel builders probably need to keep leaf names unique within a panel.

AddRuntimeElement needs a template. I'll use a serialized _elementTemplate, meaning an inactive part of the panel. Each copy is instantiated under the template's own parent, so it sits beside it in the layout, and then it is activated. I track the copies in a list so DestroyAllRuntimeElements removes only those and leaves the template alone.

Code-built panels can't go through the inspector, so an internal SetElementTemplate setter is needed. Adding without a template set will fail, which is acceptable.

Tests should check these things:
- lookup finds inactive parts
- copies are active siblings of the template
- clearing leaves the template intact